The FMR5x device model (FF_452B48_1028_0101_FMR5x) keeps its own copies of the global dependency handlers for its linearization parameters: diameter, intermediate height, custom-table point selection, edit mode and table activation. The FMP5x model (FF_452B48_1022_0101_FMP5x) has handlers for the same parameters. The two sets can drift apart, so the same parameter can end up enabled, read-only or hidden differently on the two devices. FMR5x should use the FMP5x handlers for these parameters, as it is starting to do for the analog input block. Parameters that share a name should then behave identically across both models.

Right now each linearization parameter in this container carries a DependencyAttribute. It points at a GlobalDep class in the FMR5x namespace: LE_Diameter_1_GlobalDep, LE_IntMedHeight_1_GlobalDep, LE_CT_SelPoint_1_GlobalDep, LE_CT_EditMode_1_GlobalDep and LE_CT_ActTable_1_GlobalDep. Each attribute also lists the parameter paths it reacts to, for example $.Parameters.TRDAdvSetupFMRBlockContainer.LE_CstLinType_1, SU_DecimalPlacesLength_1, SB_MeasurementMode_1, the ModeBlk target and STD_LockingState_1. The handler class decides what happens when those inputs change. So the behaviour lives in the referenced type, not in the attribute.

The problem is that the FMR5x and FMP5x models each maintain a handler with the same name for the same logical parameter. I want one implementation per rule. Because the attribute takes a Type, the fix is to retarget the typeof in each attribute to the FMP5x class with the same name. The trigger-path arrays, constraints, units, display formats and defaults stay exactly as they are. The analog input block attributes (AI_BlockChar_BlockTag_1_GlobalDep, AI_FstateType_1_GlobalDep and the rest) are being moved the same way, so this container follows that pattern.

I will write every reference as a fully qualified global:: name rather than adding a using directive for the FMP5x namespace. This file already spells everything out that way. Both namespaces probably define types with identical names, and a using directive would make a short name like LE_Diameter_1_GlobalDep ambiguous, or quietly bind to the wrong one. The explicit path makes the source of each handler obvious. It also lets the remaining FMR5x-only using directives in other files go. Several of those files (LocalUserLevels, GlobalDictionary, MenuContainers, Communication.Communications and ABT.Dataset_Parameters) drop such imports, and I need to confirm that nothing in them still relies on those directives.

The main risk is that the FMP5x handlers might not fit the FMR5x inputs. The trigger paths name FMR-specific containers such as TRDAdvSetupFMRBlockContainer and TRDSetupFMRBlockContainer. I still need to look at how each FMP5x handler resolves its inputs. If it reads values by its own hard-coded FMP paths instead of the ones passed through the attribute, it would find nothing on an FMR device. The number and order of the trigger paths probably also matter if the handler indexes into them. I should compare each FMP5x handler's expectations with the arrays here, especially for LE_CT_EditMode_1 and LE_CT_ActTable_1, which depend on the measurement mode and the locking state. The FMR5x assembly must also reference the FMP5x one, and I need to check that the build setup already allows this without a circular reference.

Beyond this file, the other containers that still point at FMR5x GlobalDep classes need the same treatment. Once nothing references the old FMR5x handlers they can probably be retired, but I'll confirm there are no remaining uses, including reflection-based lookups by name, before removing them.

A test should reflect over these parameter definitions and check that each DependencyAttribute's type is the FMP5x class. It should also check that the trigger path arrays are unchanged. A behavioural test should change LE_CstLinType_1, the ModeBlk target and the locking state on an FMR5x model, then check that the diameter, intermediate height and custom-table parameters switch their editability and visibility the same way they do on FMP5x.